The static counter on GameMaster that holds coins dropped by defeated enemies is named COINT_AMT. That is a typo for COIN_AMT. It makes the field hard to search for, it looks wrong next to StatList.COINS, and the misspelling also leaks into the console status output. The field should be spelled correctly everywhere it is used. Game behaviour must not change.

GameMaster declares a public static int named COINT_AMT. Entity adds coins to it when a non-player entity dies, and the player's coins go to StatList.COINS instead. PlayerControll.DestroyPlayer passes the field to AreYouDead and then resets it to zero before setting GAME_MODE to "GAMEOVER". The Program status dump prints the field under the label "COINT_AMT", and the job tests reset it, seed it and assert on it. I want a plain rename to COIN_AMT with no change to logic. I'm not adding a forwarding property under the old name, because that would keep the typo alive. Nothing I know of needs the old name to stay. One thing still to check: any Unity scene, prefab or other script that refers to the field by its string name, although a static field is probably not serialized.

The rename has to reach every user at once, or the build breaks. That means the declaration, the increment in Entity, both uses in DestroyPlayer, the Program console line, and every test reference. The label in the console output changes as well, so anything that parses that text will need the new name. The existing tests already pin the behaviour. Killing the Archer yields 6 coins in COIN_AMT. A player death moves the 6 coins into StatList.COINS and leaves COIN_AMT at 0. They only need to compile and pass against the new name.